The archive and database context classes carry summary comments that restate what the code already says. They can drift from the behaviour they describe. Meanwhile, indexing, filtering and copying between local replicas have no automated tests. I want the redundant comments dropped and this behaviour covered by tests instead.

Several summaries narrate behaviour instead of explaining intent. Archive is called the SQLite index of a local replica. Use<T> is described as running work one caller at a time under _lock. WriteRow lists size, mtime, hash and attributes. SqliteInfo, BraberiaContextConfig and ArchiveContext get similar one-liners. The ArchiveContext one says opening the context creates missing tables from a bundled schema script. I am deleting these summaries rather than rewording them, because the names and bodies already say the same thing. The other option, keeping them in sync by hand, is what lets them go stale.

Once the comments are gone, tests should carry those claims. They should check that a new folder is indexed into pending upload events and that *.tmp paths are skipped. Editing a file should update its indexed size and raise IndexingCompleted with the replica as sender. Copying files and directories between replicas should keep hashes equal. Getting the container before initialising it should throw. The schema-creation claim probably gets covered indirectly when each replica opens its database.